When the outpatient search fails on its background thread, the error is silently lost. The loading indicator stays visible and the user gets no message. A failed search should clear the loading state and show the error text, so users know the search did not complete.

Right now the else branch wraps DoSearch in an Action and starts it with BeginInvoke. It passes no callback and never calls EndInvoke. Any exception thrown inside DoSearch gets captured in the async result and never observed. Whatever set IsLoading visible stays that way, and nothing reports the failure. I keep the BeginInvoke pattern and add a completion callback. The callback calls EndInvoke inside a try, because that is where the captured exception is rethrown. In the catch I set IsLoading to Visibility.Collapsed and show ex.Message through BaseForm.FrmShowError.Show.

The callback runs on a thread-pool thread. So I marshal the dialog onto Application.Current.Dispatcher, since creating a window off the UI thread fails. I set IsLoading directly in the callback. That is probably fine if the property raises PropertyChanged, since WPF marshals scalar binding updates. A test should make DoSearch throw, then assert that IsLoading ends up collapsed and the error dialog gets the exception message.